The new-class wizard reads its first custom parameter into a variable called TemplatePath, but the comment beside it says that parameter is a type name for an INewClassWizard implementation, not a path. The name misleads anyone maintaining or configuring the wizard. Make the code say what the value really is, and drop clutter such as the redundant self-namespace using. Behaviour must stay the same.

Today the code pulls CustomParams[0] into an object named TemplatePath. If it is null, the code builds a NewSimplePhpClassDialog. Otherwise it casts it to string and passes it to Type.GetType. If no type comes back, it shows a "Class wizard ... not found" message box and returns wizardResultFailure. If a type is found, it creates an instance through an intermediate object and casts that to INewClassWizard. The comment already says the parameter is a type name, possibly assembly-qualified, so the name TemplatePath is simply wrong. I'll read it once as a string named wizardTypeName. That removes the cast inside the GetType call and makes the null check, the lookup and the error text all refer to the same typed value. I'll also fold the temporary `o` into a single cast expression. The using directive for Lorronex.Vs.Php.Wizards is redundant, since the file is already inside that namespace, so it goes.

Edge cases stay as they are. A null parameter still picks the simple dialog, and an unresolvable name still produces the same message and failure result. One difference is that the cast to string now happens before the null check. A non-string, non-null parameter therefore throws earlier, where before it threw at the GetType call. Either way it throws an InvalidCastException. A type that does not implement INewClassWizard still fails at the cast. Tests should cover three cases: null picks the simple dialog, a bogus name yields wizardResultFailure, and a valid assembly-qualified name creates that wizard.